The success signal on RunMultipleJobs is spelled "SucccessEvent", with three c's, which is awkward to type and easy to get wrong. Callers should be able to subscribe to it as SuccessEvent, matching FailureEvent. Every existing subscriber should keep receiving the same notification.

RunMultipleJobs exposes two Signals, SucccessEvent and FailureEvent. ProcessAllObjectsRemoved fires one of them based on the ProtectedFlag mobjNotSuccess, passing the list itself as the argument. The behaviour is correct. The only problem is the misspelled public property and its backing field mobjSucccessEvent. I will rename both to SuccessEvent and mobjSuccessEvent and update the FireIfTrue call. I am doing a plain rename rather than keeping an obsolete alias. An alias would leave two names for one signal, and all the subscribers are in this codebase.

Because the property is public, every caller breaks at compile time until it is fixed. The self-test code in RobotController links the handler and unlinks it in both the failure and success handlers, so all three places need the new name. Other call sites probably exist, so I will search the whole solution for "Succcess" and expect the build to catch any I miss. A test should confirm two things. First, a handler linked to SuccessEvent fires when all jobs succeed. Second, only FailureEvent fires when any job fails.